The main menu has an About window, but nothing on the menu lets a player open it. Players should be able to bring up the About screen from the main menu with a small button near the sound toggle, and see it cover the whole screen.

Today the main menu lays out its controls in a setup routine using screen-relative LTRects. The sound toggle sits at 0.9w across the top, sized 0.06w by 0.05w to stay roughly square. There is already a ShowAboutWindow method, but nothing in the menu's GUI code sets the flag that would show it. I'll add a rect for the About window spanning the full width and height. I'll also add a button rect at 0.82w, the same height and size as the sound toggle, so the two sit side by side without overlapping. I'm giving it fixed fractions rather than deriving it from SoundBtnRect because that matches how every other rect here is built.

In the GUI pass, the button is drawn only when khtm is true, the same gate the neighbouring controls probably use. Clicking it sets showAbout. I still need to declare AboutWindowRect, AboutBtnRect, AboutBtnStyle and showAbout as fields. I also need to check that OnGUI actually draws ShowAboutWindow when showAbout is set, and that the window can clear the flag again. A test should check two things: that the button rect sits left of the sound button without overlapping it, and that clicking it opens the About window.